In the security policy monitor agent, the boolean that combines the optional DesiredCount check is called isSpecifiedAndEqual. The name suggests the count is both specified and equal, yet the flag is also true when DesiredCount is unset. Readers misjudge the consistency logic in both the monitor-only and monitor-and-revise paths. The flag needs a name that states what it means. Behaviour must stay exactly the same.

Today both the monitor-only path and ExecuteMonitorAndRevise compute the local isSpecifiedAndEqual as "DesiredCount has no value, or the changed count equals DesiredCount". The monitor-only path compares log.ChangedCount; the revise path compares changedCount. So the flag is true in two cases: when no desired count is configured at all, and when one is configured and matches. The name reads as "specified AND equal", which is the opposite of the first case. Someone reading `!isSpecifiedAndEqual && isEqual` in the revise path could think the early Differed return, which the comment says prevents an infinite reboot, fires whenever no count is set. The comment above the first computation already describes the real semantics: with no DesiredCount, only the settings content decides.

I'm renaming the local to isCountConsistent in both methods, because what it expresses is whether the count side agrees with the configuration. I considered adding a shared helper, but the two methods compare different sources (log.ChangedCount versus changedCount), and a rename is the smallest change that removes the confusion. The expressions and every condition that uses them stay identical, so the NoDifference and Differed outcomes don't change. These are method locals, so nothing else should need updating. Existing tests covering an unset DesiredCount, a matching count and a mismatched count should keep passing unchanged.